In the GyroCam script, the field that records whether the device has a gyroscope has a vague, type-based name that does not say what it holds. Give it a name that says plainly that it means gyroscope support, so the Start and Update checks read clearly for whoever maintains the camera code.

GyroCam keeps a private bool, gyroBool, that is set once from SystemInfo.supportsGyroscope. It is then checked twice. In setup it guards enabling Input.gyro. In Update it guards applying gyro.attitude * rotFix to the local rotation. The name only repeats the type. A reader has to find the assignment to learn that it means "this device supports a gyroscope". The Dutch comment beside the assignment says the same thing, but the name should carry that meaning itself.

I'm renaming it to gyroSupported. That mirrors the SystemInfo property it copies, and it is clearer than something like useGyro, which would suggest a user preference. The field is private and not serialized, so there is probably no inspector data or other script that depends on the old name. Still, a project-wide search is worth doing. Behaviour must stay the same: the same assignment and the same two checks. No new test is needed beyond confirming the script still compiles and the camera still follows the gyro on a device that has one.